The domain model has been reshaped: trip legs now record their departure time under a different name, and an aircraft's passenger capacity now lives on its aircraft type rather than on the aircraft itself. TripService no longer builds against it. The per-leg rider listing and the seat check need to work as before, or both features break.

Today the rider listing orders `trip.Legs` by `DepartUtc`. When `_cabinRules` is off or missing, the seat check builds its fallback `PaxCapacityFitted` from `plane.PaxCapacity`, with `plane.PaxCapacity - plane.Occupants` as the free figure. Neither member exists on the reshaped entities. The leg's time is now `BlockOutUtc`, and capacity is `plane.Type.MaxPax`. The other TripService parts and related services are being moved to the new names too (`Sequence`, `FlightLog`, `DepartureWindowStartUtc`), so these two spots should follow the same way. I could add a forwarding `PaxCapacity` property on the aircraft, but that keeps two names for one fact, so I'll read the type directly.

There are a few things to check. `plane.Type` has to be loaded wherever `plane` comes from, or the fallback path throws. That query still needs a look. I also need to know whether `BlockOutUtc` is nullable for legs that haven't flown. If it is, the ordering could change, since null values would sort first. Tests should pin down that legs come back in departure order with names sorted within each. With cabin rules disabled, they should also confirm that capacity equals the type's `MaxPax` and that the free figure is capacity minus occupants.